The remoting proxies' documentation says matrix (and similar wrapped-type) setters such as Tm accept only an RMatrix3 and throw for any other IMatrix3. That no longer matches the intended contract. The docs should say that any IMatrix3, or null, is accepted and unwrapped through IImplementable, so callers aren't misled.

The Tm getter builds a new RMatrix3 around Impl.Tm on every read. The setter marshals to the owning thread if InvokeRequired. It then assigns null through, or casts the value to IImplementable and passes its Implementation down as an IMatrix3. Nothing in the setter checks for RMatrix3 specifically; the only requirement the code imposes is the IImplementable cast. So the summary, which promises an RMatrix3-only setter, describes the wrong rule. The same wording is repeated across many proxies: Mat, EeTM, TextTM, M, MNodeTM, Node, Color, Position and Tform. All of those comments need the same correction so the documentation stays consistent.

I am only rewording comments, not changing behaviour, so the getter note about a new wrapper on each read stays. Before writing "any IMatrix3", I still need to check that the IMatrix3 implementations callers can pass actually implement IImplementable. If one does not, the cast fails and the doc would overstate the contract. A test should assign a non-RMatrix3 IImplementable matrix and confirm that its Implementation reaches Impl.Tm. It should also confirm that assigning null clears the value.